In the KZO register, clicking View when no telegram row is selected should do nothing. It should not open a KZO PDF viewer for nothing. Users can hit View on an empty or unselected grid, and the register needs to stay quiet in that case.

In the KZO register controller, DoView first creates the PDF viewer through ViewManager.PDFViewer(DocumentViewType.KzoPdf) when none exists yet, and only then goes on to show the selected item. It never checks SelectedEntityItem. So a View action with nothing selected still builds a viewer, and the later steps probably fail or show an empty document. I'll put the guard at the very top of DoView and return early when SelectedEntityItem is null, so no viewer is created at all. Putting the check further down would still leave the viewer created as a side effect.

The test sets up a RegisterHost, wires a KzoRegisterController to a fresh KzoRegisterView, and selects the KzoRegister interface. It then emits the View event through IDocumentRegisterActions with no row selected. It should assert that the view's parent holds no PDFViewerBase control, which pins down that nothing opens. It sits beside the existing register tests in the same fixture.